The GalnoNo modules still build against the old Microsoft.Practices.Unity container and the OBVOLOR_Prism base classes. The rest of the solution now uses the Unity package and the XEP_Prism infrastructure. They should compile and register their services against those, so the repository can be resolved and exercised from tests.

Today OBVOLOR_AddDataCalculatorRepositoryModule derives from OBVOLOR_Module in OBVOLOR_Prism.Implementation. It takes an IUnityContainer from Microsoft.Practices.Unity and passes it to the base constructor with a null second argument. Since the shared Prism layer and the container are moving to XEP_Prism and the newer Unity namespace, this module no longer lines up with the types the host and other modules use. The fix is to point the using directives at Unity and XEP_Prism.Implementation and derive from XEP_Module. The constructor signature and base(container, null) call stay the same. I am not renaming the class or the ModuleName string "OBVOLOR_AddDataCalculatorRepositoryModule", because module catalogs probably refer to that name.

The same switch applies to the sibling results and input modules. It also applies to the concrete repository classes, which need XEP_Prism.Interfaces and XEP_AddDataCalculatorInterfaces.ResTrans. I still need to check that XEP_Module exposes the same RegisterType and Initialize members. A test should build a UnityContainer, register the resolvers and a dialog service, initialize this module, and resolve IXEP_AddDataRepository. It should then check that reading a valid add-data XML returns true and yields the expected item, EMD setting and template selection. It should also check that reading an unrelated input file returns false.